The shape-recognition and snapping code has built up clutter that makes it hard to read and review. Locals are created and then overwritten before use, distances are computed and thrown away, a `p_temp` variable is assigned in every isosceles branch but never read, and there are forms like `x ? true : false` and a `ret` flag that only ever holds `false`. I want this dead code removed so each snapping routine reads as what it actually does. What the recognizer reports and how the vertices get adjusted must stay exactly the same.

The equilateral-triangle branch builds `p1` and `p2` with `new Point()` and then overwrites both with `get_rotate_vector` results. It also computes a `width` from `get_point2point_dis(points[0], points[1])` that nothing reads. The rhombus branch has the same pattern, and it also calls `get_point2point_dis` as a bare statement and discards the result. In the isosceles branch, `p_temp` gets `points[1]`, `points[0]` or `points[2]` depending on which side is shortest, but the value is never used. In each case the real work is the rotation and the pick of whichever candidate lies nearer the drawn vertex.

None of this is a bug. It is noise that hides the logic and could make someone think `width` or `p_temp` feeds into the rotation. My plan is to declare `p1` and `p2` at the point of assignment, delete `width`, `p_temp` and the discarded distance call, and keep every rotation angle (60/300, `angle`/`360 - angle`) and every comparison as it is. One detail must survive: the rhombus test uses `>=` to choose `p2`, and the equilateral test uses `<` to choose `p1`. Ties must keep resolving the same way.

The line-angle helper sets `angle = 00` and then overwrites it before it is ever read. I will declare it at that assignment and drop the extra parentheses around `180 / (Math.PI / Math.Acos(angle_cos))`. The arithmetic and evaluation order are the same, so the degree value is the same. A zero-length line still divides by zero and gives NaN, as its comment says. In the straightness check, `size` is set to `0.0` and then to `points.Count`; I will initialise it with the count directly. The closure test becomes `return min <= MAX_DIS_JOINED_LINES;`, which keeps the inclusive bound.

The companion file needs the same treatment. `adjust_triangle` starts with a `get_mid_point(p1, p2)` call whose result is ignored. `is_circle` and `is_ellipse` route a constant `false` through `ret`. The else branch of `is_equilateral_triangle` reads three start points from `m_lines` that go nowhere. All of this can go.

The one real risk is hidden side effects. I still need to confirm that `get_point2point_dis` and `get_mid_point` are pure, which is probably the case for distance and midpoint helpers. I also need to check whether that else branch is only reached when `m_lines` has at least three entries. If it can be reached with fewer, the indexing would throw today, and removing it would quietly change behaviour. If any of these checks fails, that statement stays.

A test should fix the current outputs before the cleanup and compare them after. It should cover the snapped third vertex for a near-equilateral triangle, the adjusted vertices for each of the three isosceles cases, and the rhombus third and fourth vertices, including an exact tie between candidates. It should also check the line-angle results for horizontal lines in both directions, lines pointing up and down, and a zero-length line giving NaN. Finally, it should check that the closure check still accepts a gap exactly equal to `MAX_DIS_JOINED_LINES`.